The gameplay tests check pieces in isolation. They hand-build prefabs and call bookkeeping methods directly, and the battle in the level never really plays. Troops are given targets but never fire. Win and fail are reached only by clearing the troop lists by hand. Nothing checks that a won mission pays out and unlocks the next one.

I want the tests to drive the real built level instead:
- rounds fly to their targets and deal damage;
- troops fire on their own after Begin;
- a fallen troop leaves the battle and its attackers retarget;
- the battle ends in a single result;
- winning pays the reward, Continue returns to the menu, and the next mission opens.

Today the weapons test builds its own prefabs with a local helper. That helper puts an object under an inactive "Prefabs" holder. The test wires the bullet into a pool and the prefabs into `BulletController`, `RocketController` and `GrenadeController` fetched through `Part<...>`, and checks only what each launch sets. The troop test calls `FindTargets` and then fakes the end of the battle by clearing `Players` and `Enemies` and calling `UpdateTroopRemainingCount`. The win/fail screen test assembles a `UIAppearanceScript` by hand. None of this shows that a mission can actually be played and won.

The root cause is that the level does not yet contain a real battle. `TroopAIController` only stores a target and an on flag. The level has no pool, no bullet prefab, and its troops carry no weapons. So the first job is in the level builder: a hidden prefabs holder with a bullet in a pool, and real weapons on the troops. `TroopAIController` then needs to wait an initial wait after `EnableAI`, fire every `FireRate`, and take `others[0]` when its target goes inactive. If none are left, it holds fire.

Once that exists, the local prefab helper and the hand-made parts can go. The tests should use the level's own objects. The gun is on `players[0]`, the launcher comes from `players[2]`'s `TankModel.FireController`, and a grenade thrower borrows `players[1]`'s grenades. I prefer this to keeping the isolated fixtures because they would keep passing even if the level were wired wrong.

The weapons test can then also pin hits and misses:
- A bullet fired with accuracy 0 should be inactive after one frame.
- With accuracy 1 it should keep its target and be inactive after 0.2 seconds.
- A refired miss should have its target cleared.
- After one second, healths should read 75, 60 and 40: 25, 40 and 60 damage off 100.
- No rocket or grenade should be left.

The battle test presses Begin and keeps the old round-robin target checks and the counts "3" and "2". It asserts starting healths of 100, 150, 600, 100 and 100. It checks that nothing is damaged by 2.9 seconds, which pins the initial wait. After 60 seconds it expects the win panel and "0" enemies, every AI off, and the surviving soldiers playing "Danse". `WinPanel` and `FailPanel` are now probably `UIAppearanceScript` components, so the asserts go through `.gameObject`.

The fallen-troop test starts with `AutoAIEnabled` off, so no AI is on after Begin. It turns on one sniper and kills an enemy with `TakeDamage`. The enemy should drop out of `Enemies` and the count should show "1". After 5.1 seconds the sniper should have retargeted to the remaining enemy. It then kills every player. That should show the fail panel, turn off the enemy AI, and make Continue load "UIMain" within 2.1 seconds.

The reward test walks the real menus: Episode1, Mission 1, Play, Begin. After a forced win it expects:
- LevelNo "1" and coins "100";
- cash 100, XP 10 and level 2;
- Pause having no effect while the screen is up;
- a total of "75" and a hidden Home button;
- after Continue, the top bar shows "100" and the second mission button is interactable.

Replaying mission 1 must reset the complete-screen and Begin flags. A second win should not advance the level past 2.

Smaller adjustments follow. The rank-bonus test sets `GameConstants.PLAYER_DATA.RankLevel` after opening the level, probably because loading resets the player data. The rotor test uses the level's rotor and flashlight. It zeroes the rotor's rotation first, because the rotor has been turning since load. The HUD test adds a rocket burst that should leave 2 rounds after it reloads. It also adds a forward/backward camera move that should end 5 units along the view's forward direction.